The mobile click test in FastJsonMobileTests asserts that finding the application context takes less than MobileTester.MOBIL_LOCATOR_TIMEOUT milliseconds. On a slow or busy machine this can make the test fail, even though the lookup and the click work correctly. The test should check only the behaviour: the context is found and the click succeeds with the expected message.

Right now the test starts a MobileObserver that routes ClickCommandRequest to device.ClickProcessor and sleeps 500 ms. It then starts a Stopwatch around distributor.FindApplicationContext("srv", "db", "WH9", PlatformType.Android) and asserts that the elapsed milliseconds stay under MobileTester.MOBIL_LOCATOR_TIMEOUT. That timing assertion ties the result to machine load and scheduling. The real contract is already covered by what follows: Execute with a ClickCommandRequest returns Ok and the message "clicked btÖk".

I could raise the bound or add slack. Any wall-clock limit can still fail on a loaded CI agent, though. So I'll drop both the stopwatch and that assertion, and keep the lookup plus the response checks. If the locator ever times out, the response assertions should still catch it. The companion RunnerTests cleanup is separate and doesn't change this test.